The tool's display name and website address are typed out as literal text in several places. These include the generated application package manifest (its name, online documentation link and component AppName), the registry description written at install time, and the title and URL sent with usage posts. A rename or domain change means hunting down every copy, and any copy that gets missed goes out of sync. Each of these should come from one central value.

The manifest builder in PritaVio.SetupW writes the ApplicationPackage element with the OnlineDocumentation, Name and Description attributes. Right now it passes a hard-coded vendor URL and the Chinese product name as literals. The same name is repeated as AppName on ComponentEntry. The Config project already has AppInfo, which exposes VERSION, so the product name belongs there as APPNAME, and the website as WEBSITEURL. I'll point the package Name and the component AppName at Config.AppInfo.APPNAME, and OnlineDocumentation at Config.AppInfo.WEBSITEURL. The registry DESCRIPTION under GarriNiaTools and the post title get the same treatment. The post's url field will use InstallConfig.SiteHomeUrl.

The Description and Author strings ("技术支持:示例软件公司", "示例作者") are also literals. They aren't the product name, so I'm leaving them for now and keeping this change narrow. The SetupW project needs a reference to Config for this to compile, which I should confirm. A test should generate the manifest XML and check that Name and AppName both equal AppInfo.APPNAME and that OnlineDocumentation equals AppInfo.WEBSITEURL. It should also check that the two attributes can never diverge.